The caching index misbehaves in three ways. A lookup throws when the transaction holds no values for a key. A leaf-scan loop can spin forever once its condition stops matching. Concurrent calls that add entries to the same leaf node corrupt it. Lookups and inserts should stay correct and finish.

In the lookup path, after the tree results are gathered, I merge in ids inserted by the current transaction using transactionIndexCollection.GetIndexValues(Definition.Id, indexEntry.Key). That call probably returns null when the transaction has nothing for that key, and AddRange then throws. A null guard is the right fix here, because an empty transaction set is a normal case. In the leaf-walking loop near line 605, the loop advances indexLeafNode to RightNode only inside the if branch. When the condition fails, nothing moves forward and the loop repeats forever. Adding an else that breaks out is simpler than restructuring the loop, since once the condition stops holding there is nothing further to collect.

AddEntry calls node.AddKey and then goes on to act on the node with no synchronization. Two threads hitting the same leaf can interleave. Locking on the node keeps contention down to one leaf, which is better than a global lock. I still need to check whether node splits reach sibling or parent nodes that this lock does not cover.

Tests should cover three things: a lookup with a transaction that has no values for the key, a scan that stops early on a mismatch, and parallel inserts into one leaf.